The server test in MediaTests still talks to ServerTestCase over plain TCP. The servers now run on Lidgren.Network, which is UDP, so a TcpClient can no longer connect and the test no longer checks the real protocol. It should connect and disconnect a real Lidgren client. It should also check that the port is bound while the server runs and free again after the server is destroyed.

Right now the test creates a ServerTestCase, steps a frame, and opens a TcpClient to 127.0.0.1:14242. It waits for "[Log] Client connected", closes the client and waits for "[Log] Client disconnected". After destroying the server it asserts that a new TcpClient throws SocketException. That only made sense while the server was a TCP peer. ServerTestCase now builds a NetServer from a NetPeerConfiguration with AppIdentifier "SimpleTest". So the client has to be a NetClient configured with that same identifier: start it, Connect to 127.0.0.1:14242, and later end the session with Shutdown so the server sees the status change to Disconnected.

With UDP, "connection refused" is no longer a meaningful signal. I check ownership of the port instead. While the server runs, binding a UdpClient to 14242 should throw SocketException. After Object.Destroy, binding should succeed once the port is released. Teardown may be asynchronous; FileStreamingServer, for example, waits for NotRunning. So I poll that bind inside Run and close the probe socket each time rather than assert it once. The final check that handleThread joins within 1000 ms stays as it is.